On Mono, the grids in the work screen, the business list and the XML code editor open a cell editor as soon as a cell is clicked. If the user then searches, clears the search, edits details, or deletes rows, the stale value in that open editor gets written into whichever row now sits in that position. This silently overwrites another report's pipe number or another business's name. Searching, editing details and deleting should leave every other row's stored values exactly as they were.

These grids open a cell's editor as soon as the cell becomes current. The search button sets RowFilter on the report grid's DataView, and the full-list button clears it. The details forms change the bound DataTable directly, and delete calls Delete on each selected DataRowView. None of these paths finishes or drops the grid's pending edit first. When the rows under the grid shift, Mono commits the editor's old text into the row now at that index. For delete, it can even reopen the editor on the deleted row and write that row's empty value into the row that replaces it.

The fix goes in the GUI code. I end the edit with EndEdit at the start of tsbSearch_Click, tsbSearchTotal_Click, ShowFrmRptDetails (for both the report and defect grids), ShowFrmBizDetails and ShowFrmXMLCodeDetails. For the two delete handlers, I set CurrentCell to null before deleting, because ending the edit there would not stop the grid from reopening an editor on a deleted row. Each of these needs a short comment, since the reason is not obvious from the code.

The existing tests never make a cell current, so they miss this. In this test file I set rpt.CurrentCell to R2's report-number cell before the search. After the full list comes back I assert the exact R1/R2 order, no dialogs, and that the stored pipe numbers are still P-R1 and P-R2. In the details test I make R1's, then R2's, pipe-number cell current around miUpdate_Click. The biz, XML-code and update tests in other files get the same current-cell setup, plus checks that the surviving rows keep their values.